The leaderboard and ad buttons do nothing today. Tapping the leaderboard button should submit the saved high score and open the leaderboard. The ad button should play an ad for the requested zone. The player's lucky-draw ad should actually play every other time it comes up. Monetisation and social features are dead until this works.

Right now CanvasController.ShowLeaderboard has an empty body. CanvasController.ShowAd takes a zone, defaulting to "rewardedVideo", and ignores it. In PlayerController, the branch that flips HasBeen to true runs no ad. So every other lucky draw toggles a flag and shows nothing. Start also never authenticates, even though ProcessAuthentiation exists as a callback. My plan is to authenticate the local user in Start. ShowLeaderboard will report PlayerPrefs "highScore" to the configured leaderboard and then open the leaderboard UI. Both ShowAd paths will call Advertisement.Show with the zone they are given. I am keeping the alternation that is already there instead of showing an ad on every draw.

The tests should pin down three things. The leaderboard report carries the stored score, say 12. Clicking ShowAd with "video" shows that zone. For the player, I seed Random with 3 and count the draws where Random.Range(0, 20) < 3 across 40 calls. I then replay with the same seed and expect (lucky + 1) / 2 ads, which covers the first draw showing. I also assert lucky > 2 so the check is not trivial.